When a user picks a new family file in the browse dialog and that file cannot be opened, the action fails with an unhandled exception instead of a clear message. A bad file choice should instead show the error and leave the window usable.

After the file dialog returns, the handler writes the path into NewFamilyPath, then sets LINKo7GV._SimilarDoc from GeneralUtils.GetExternalDocument(dlg.FileName) and at once reads _Unts from that document's GetUnits(). If opening the file throws, for example because it is corrupt, from a newer version or locked, nothing catches it. If the call returns null, GetUnits fails with a null reference. Either way the action breaks instead of reporting what went wrong.

I will wrap the open in a try/catch. On failure it sets _SimilarDoc to null and shows ex.Message through GeneralUtils.DisplayMessage, the helper the code already offers for user messages. _Unts is read only when _SimilarDoc is non-null, which also covers a null return, so _Unts keeps its earlier value. ListFamilyTypes still runs afterwards, so I need to check that it copes with a null _SimilarDoc. A test should pick an unreadable file and expect one message, no crash, and an empty or cleared type list.